The headless program's "wait until no work is left" loop still checks the old download states FETCHING, QUEUED and PROCESSING. These no longer match the current DownloadState vocabulary used across the app. It should wait on the current states so it builds and keeps running until pending, downloading and installing items are done.

The program logs "Waiting until no more work is remaining" and then polls `client.GetItemStateList()` once a second. It loops while any item is FETCHING, QUEUED or PROCESSING. Elsewhere, DownloadState is being moved to one vocabulary: `None` replaces `NotInstalled` and `Download`, `Installed` replaces `Completed`, and states like `Downloading`, `Installing` and `Paused` appear in the progress button and the initial-state mapping. The old upper-case members probably don't exist any more, so this loop won't compile.

I'll map the three states one to one. Fetching becomes `WaitingForDownload`, queued becomes `Downloading`, and processing becomes `Installing`. The loop's meaning stays the same: only active or pending work holds it open, and failed or finished items don't. I'll keep the polling interval and the comment's intent, and reword the comment to the new names. A test should feed a state list with items in each state. The loop should keep waiting while any item is WaitingForDownload, Downloading or Installing, and exit once every item is Installed, None or failed.